Pausing and resuming break on levels where the first-person controls object is named "CF-fpp" rather than "CF-FPP". The pause button should still show "Paused", and resume should clear the pause and restore normal time. Separately, the game-over interstitial ad should be shown once, not again on later frames.

The pause screen probably finds the player's controls by the exact name "CF-FPP" and gets nothing back when a level spells it "CF-fpp". Pausing then never draws "Paused", or resume never restores isPaused and Time.timeScale. I would rather match the name without regard to case than hard-code a second spelling, so other casings also work. I still need to check whether the lookup happens once at start or on every use. My test renames the object after setup and runs a frame before clicking pause_btnR, so the lookup has to pick up the renamed object. The test then checks that "Paused" is drawn, that clicking resumeR clears isPaused, and that Time.timeScale is back to 1.

For the ads, GameOver_Interstitial stays true across frames, so whatever shows the interstitial likely fires every frame while it is set. The show needs guarding so it happens once. The existing test shows the banner and one interstitial show. After one more frame it should still count exactly one.